When the ink capture test finishes, RunTest returns while its view is still open on the background thread that runs it. The main program then disposes the component, which races with that view. RunTest should close and dispose the view cleanly on its own thread before it returns.

Right now RunTest starts a background thread that calls Start, which blocks in ShowDialog. RunTest waits on uiReady, saves the log as "Ink Capture Test.xml", fires evtTestComplete, and returns. Nothing closes the dialog or waits for it. The main program disposes the component once RunTest returns, so the view and the handlers Start attached can still be alive on the other thread. The view has to be disposed on the thread that created it, so disposing it from RunTest's thread is wrong. Instead I'll have the thread lambda call View.Dispose after Start returns.

To end ShowDialog, I'll marshal form.Close through Invoke, but only when View is a Form and only after IsHandleCreated is true. Invoke fails before the handle exists, so I'll poll with Thread.Sleep(50) until then. After that, Join the thread, so Start has removed its handlers before evtTestComplete fires. The sensor's NewReading removal now locks against playback, so removing a reader won't overlap a reading in progress. A test should check that RunTest doesn't return until the view is disposed, and that it doesn't hang if the test finishes very quickly.